Renaming a node in the colour-theme tree currently throws an ArgumentException from the node's own check when the new id is already used in its parent group. That check and its refusal should go, and the test that pins the refusal should go with it.

Today the Text setter of TreeNodeNode in BrireDex.Theme moves the source node to the new id in its parent group. It does this with parent.SourceNode.Add(value, _SourceNode) followed by Remove(_id). Before that move it checks parent.SourceNode.Contains(value) and throws "this name is already used". The comment above the setter describes that refusal too. I am dropping the check and trimming the comment. The root, which has no parent group, still changes only its caption.

Once the check is gone, what happens on a collision depends on what ThemeV3.Add does with an existing key. That still needs a look, because it may throw on its own or overwrite a sibling. The test RenamedNodeMovesToTheNewIdAndAUsedIdIsRefused asserts the ArgumentException and that nothing changes afterwards. Those assertions no longer match what the setter promises, so the whole test goes. It also covered the plain move from "a" to "c". I should check whether another test still pins that move.